When the claw delivers the container and the level completes, the collision script fetches the crane's movement component over and over just to switch the crane's controls off. This is wasteful and hard to read. The crane should still stop every movement exactly as it does now.

In the success branch, the code snaps the container to its final position and rotation. It then calls Parent.GetComponent<CraneMovement>() six times in a row, once per flag: moveRight, moveLeft, turnLeft, turnRight, clawup and clawdown. After that it starts the CallLevelSuccess coroutine. Each call repeats the same component lookup. I want Parent to hold the CraneMovement reference directly, so the flags are set on it with no lookup at all. That is cleaner than caching the component in a local variable, because the field then states what the script actually needs.

This means the Parent field's declaration has to become CraneMovement. I still need to check every other use of Parent in this script, because anything that relied on it being a different type may no longer compile. The reference assigned in the scene or prefab probably has to be re-linked after the type changes, and I need to confirm that, because a null Parent would now fail at the first flag. The behaviour to verify is that, when the level completes, all six flags end up false and CallLevelSuccess still starts.